Several comments in the send form are wrong or confusing. The comment over the bounds restore in the SendForm constructor reads as garbled Japanese, two comments still carry a stray "Merge:" prefix, and the region over the HTTP-scheme branch of the transaction navigation handler is labelled 早 when that branch handles the older layout. Comments that say the wrong thing mislead anyone maintaining the page-automation logic, so they should be made accurate.

In the SendForm constructor, a comment sits over the code that restores the form from AppSettings2.Default.SendFormSize when its width is not zero, and that comment is garbled. I'll rewrite it so it says plainly that the form's position and size return to the previous setting. The shipping-sum note, which says free-shipping trades do not add the shipping cost, and the note about passing the same instance as the main form are both correct. They only carry a leftover "Merge:" prefix, and I'll drop it.

The region label inside the http-scheme branch is more misleading. The comment just above it says the other schemes use the layout with the "body" field and the "/preview" and "/send" actions, so the http branch is the other, older navigation. The label should say 旧, not 早. None of these edits touches behavior: the SendFormSize width check, the shipafter/shipfree condition, and the AuctionId/UserId comparison all stay as they are. That means there is nothing new for a test to pin down, and a build is enough to confirm it. The sibling comment fixes in the other files I'm touching are likewise comment-only.